The lookup-table query methods in the His data layer (attention types, message types, measurement statuses, printer types, message statuses, measurement units, communication types, warning types, table types and rule statuses) each build their sort order by pasting the caller's OrderBy text straight after a hard-coded " Order By ". Other query methods build their sort clause through one shared path. These twenty methods should do the same, so every query sorts the same way. An empty OrderBy should still mean no sorting, and valid sort requests should give the same results as today.

Each lookup table here has two query entry points. The quick one feeds a QuickCydetecReply. The full one gets a QueryResult and loads it into a CydetecReply. Both follow the same pattern. They create the matching Query* object, assign Query, and, if OrderBy is not null or empty, overwrite OrderBy with " Order By " followed by the raw caller string. They then concatenate TheQuery.SQL and OrderBy and pass the result to RunQueryDbNameFast against the "His" database. The sort text is never interpreted. Whatever the client sends becomes the tail of the SQL statement exactly as written.

The problem is that these twenty call sites do their own string building. The rest of the server goes through SortClause, a shared helper that turns a caller's sort specification into the clause to append. Because nothing outside this file changes, SortClause must already be reachable from this class. These lookup methods were probably generated or copied from a template that predates the helper, so they never picked it up. As a result, sort handling for these tables can drift from every other query. Any rule the helper applies to the sort text is skipped here.

I will replace the inline concatenation with a call to SortClause(OrderBy) at every site and change nothing else. The IsNullOrEmpty guard stays, so an empty or null OrderBy still leaves the SQL untouched, exactly as now. I considered two other routes. One is a private helper local to this file. The other is giving RunQueryDbNameFast a separate sort parameter. The first would create yet another copy of the same logic. The second would ripple through every caller of RunQueryDbNameFast for no gain. Reusing the existing helper keeps the method signatures and the reply handling as they are.

The main thing to confirm is the shape of what SortClause returns. The result is appended directly to TheQuery.SQL with no separator, so it must begin with a space and include the ORDER BY keyword, as the old literal did. Otherwise the generated SQL will break. I also need to check what it does with input that is not a plain column list, such as a trailing ASC/DESC, several comma-separated columns, or text the old code would have accepted. If it rejects or rewrites such input, some existing clients may see an error or a different order. That is intended, but worth knowing. I should also check whether it can return an empty string, which would simply mean no ordering.

No other code needs to change for this. I will scan the rest of the His data classes for any remaining hand-built " Order By " strings so this pass is complete rather than partial.

Tests should cover both the quick and full variant for at least a few of these tables, ideally all ten. With OrderBy empty or null, the SQL passed to RunQueryDbNameFast should equal TheQuery.SQL unchanged. With a simple valid column name, and with a column plus direction, the generated statement should match what SortClause produces elsewhere, and the rows should come back in the expected order. Any input the helper refuses should be handled the same way here as in the methods that already use it.